The gateway service's integration tests do not cover two behaviours the configuration tool relies on. First, when a storage partner accepts the association but no presentation context, a verification run should still answer, giving an error message for every provider and, for storage, a clear reason that no context was accepted because the abstract syntax is not supported. Second, sending a user log message to the service should write that text to the user log file under the common application data folder. Without tests, a regression in either would reach users unnoticed.

The existing test class starts the gateway process, talks to it over port 51010 with GatewayClient, and already drives storescp as a partner in an earlier test that kills the process in a finally block. I want to cover the case where the partner associates but rejects every presentation context. The tool reads the error of each provider when none is available, so a verification that returns "0" but leaves some ErrorMessage null, or gives a vague reason, would break it quietly.

To reproduce that partner, I start storescp with a temporary profile (-xf) that accepts only VerificationSOPClass with implicit little endian. The gateway does not propose that context, so the partner returns an A-ASSOCIATE-AC with nothing accepted. I point StorageIP and StoragePort at it, blank QueryIP, push the configuration with SET_CONFIGURATION, and run RUN_VERIFICATION with COMPATIBILITY_KEY. Parsing the reply needs VerificationResponse and VerificationResponseImpl, so the test file gets a using for Sylelin.Networking.DicomConfiguration.Core. I assert that every provider has a non-null ErrorMessage and that the storage provider's text is exactly "A-ASSOCIATE-AC: no presentation context accepted (abstract syntax not supported)". Pinning the exact string is intended, because the user reads it. Whether the service produces that text today still needs a look. If it does not, the test fails until the service is changed. The original configuration is read first and restored in a finally block so later tests run against a clean service. The temp profile is deleted along with killing storescp.

The second test covers LOG_MESSAGE. The user log path is built from CommonApplicationData plus "Sylelin.Networking.Gateway.Service" twice and "UserLogs". I delete that directory first, because the service should create it, and a leftover file could hide a failure. A GUID in the message keeps old content from matching. After the client is disposed and the process stops, I read UserLog.txt and check that it contains the message. Checking after shutdown probably also catches the case where the logger does not flush.

Tests already run one at a time at the assembly level, which matters here since both tests share the fixed port and the global log folder. No other code changes are planned alongside these tests. Whatever service behaviour they expose will be handled on its own.